The COM interop declarations for the JVAUTOUPLib types (the `_DJvautoupEvents` and `_DJvautoup` interfaces, the `_DJvautoupEvents_Event` interface and the `jvautoupClass` coclass) pass bare numeric casts like `(short) 0x1010` to their type-library, interface-type and class-interface attributes. That makes it hard to see what each declaration means or to check it against the type library. I want those attributes written as the named framework enum values they stand for. The COM metadata and runtime behaviour must stay exactly as they are now.

Today every `TypeLibType`, `InterfaceType` and `ClassInterface` attribute here uses the `short` constructor overload with a numeric literal. The bits map onto the framework enums directly. 0x1000 is `TypeLibTypeFlags.FDispatchable`. 0x10 is `FHidden`, so 0x1010 is `FHidden | FDispatchable`. 0x22 is `FCanCreate | FControl`. Interface type 2 is `ComInterfaceType.InterfaceIsIDispatch`, and class interface 0 is `ClassInterfaceType.None`. Nothing is broken. The problem is readability: a reviewer has to decode the flags by hand to confirm, for example, that `_DJvautoup` is a hidden dispinterface and that `jvautoupClass` is a creatable control that exposes no class interface of its own.

I'll switch each attribute to its enum-typed constructor overload. I won't just add comments next to the literals, because comments can drift from the values, while the enums are checked by the compiler. The mapping has to be exact, since a wrong flag would quietly change how the runtime marshals calls or treats the coclass. So I'm checking each combined value bit by bit rather than guessing from the names. `Guid`, `ComImport`, `ComSourceInterfaces`, `ComEventInterface`, `ComVisible`, `DispId` and the `MethodImpl` options stay exactly as they are.

The enums live in `System.Runtime.InteropServices`. That namespace is probably already imported, since `Guid` and `ComImport` resolve without qualification, but I still need to confirm the using directive. No other file needs to change. A useful test would reflect over these types and read back the attribute values. The `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `ClassInterfaceAttribute.Value` results should be numerically 0x1000, 0x10, 0x1010 and 0x22, interface type 2, and class interface 0, matching the current declarations.